When a second finger lands during a slider or clutch-rope drag, the drag is dropped in favour of pinch-zoom, but it is not ended the way a release ends it. The HTXFader can stay dimmed and ControlSpace.inAction stays set. A later tap on the grab can also stop the next swipe from spinning the view. A second finger should end the drag as a normal release does.

Today both controllers only clear moveTraveller when a touch at index above zero begins. They never restore the fader alpha or clear ControlSpace.inAction, so the scene behaves as if a drag were still running. For the slider, firstMove is probably also left over from the interrupted drag, so a plain tap on the grab can turn the next swipe into something other than a spin. The fix in the controllers is to make the second-finger path do what release does, but only when a drag was actually in progress. For the rope, the fader is kept dimmed while clutchOpen. Resetting firstMove whenever the first touch begins handles the stale tap.

In these tests I pin that down. In the rope test, inAction must be false right after the second finger begins. In the slider test, I run a grab, move, second finger, and release of both. Then alpha must be 1 and inAction false, and a tap followed by a drag must still rotate currentRotAng to -36.